When Maddi talks to a townsperson by pressing Up, turning the pages of the dialogue with the jump button should only advance the text. Maddi herself should not jump, and her jump sound should not play, once the conversation ends. Today nothing checks this.

The existing townsperson test presses Up beside the folk and waits for it to stand still, facing Maddi with the "Stand" animator bool set. It then reads through "Hello, Maddi." and "Lovely night." and asserts that the folk is no longer talking. It never looks at Maddi. Paging the dialogue probably goes through the same Jump input that moves Maddi, so a press that closes the last page could leak into a jump on that frame or just after. I need to check where the input is consumed before deciding whether the game code needs a fix or only coverage.

The test should capture Maddi's ground height (At.y) before reading, and clear the heard sounds with Sounds(). After reading, it should step 20 more frames. Then it can assert that "MaddiJump" was never heard and that At.y still equals the ground height to two decimal places. Stepping on after the dialogue closes catches a jump that is buffered and only fires late. I am extending this test instead of adding a new one, and renaming it to say what it now checks.